The battle camera code is hard to follow. In the code that sets the camera border, the aspect adjustor and the start-move flag, locals and parameters have names like num, num2, num3, ca and flag. These say nothing about play width, base aspect, screen aspect or whether dragging is allowed. The sibling camera classes are being cleaned up the same way. I want these names to say what they hold, so the aspect and border maths can be read and checked directly. Nothing the camera does on any resolution may change.

SetCameraBorder picks one of two constants. It uses 15.8 for 2048×1536 and 857×643, and 14.8 for everything else. It stores half the difference between that value and screenWidth in m_border. SetCameraSize compares Screen.width / Screen.height with 1.6 and sets Adjustor to the larger ratio of the two. For 2048×1536, 960×640, 1024×768 and 2732×2048 it forces Adjustor to 1. SetStartMoveFlag just copies its argument into m_startMoveFlag. None of this is wrong. The trouble is that num, num2, num3, ca and flag hide the meaning, so the comments have to do all the explaining.

I'll rename in place. The border constant becomes playWidth. In the sizing method the names become adjustor, baseAspect and aspect. The Camera parameter becomes camera, to match SetBattleCameraSize, which gets the same treatment. The bool becomes allowDrag, because that is what m_startMoveFlag gates. I'm not pulling the duplicated resolution list or the 1.6 out into shared constants, even though both classes repeat them. That would be a structural change, and I want this one to be reviewable as behaviour-neutral. I'll also drop the second (float) cast in the aspect division. The int operand is promoted to float anyway, so the result is the same. The camera parameter isn't used in the body, so naming it camera there doesn't matter in practice. Callers only see parameter names through named arguments, which they probably don't use, but that needs a quick search.

A test should pin the outputs rather than the names. It should check Adjustor for a 4:3 resolution outside the listed set (about 1.2), for one of the listed resolutions (1), and for a wide screen above 1.6. It should check m_border for 2048×1536 against a generic size, using the 14.8 and 15.8 branches. It should also check that SetStartMoveFlag(true/false) sets m_startMoveFlag the same way as before.